The loop that reads a programmed-byte offset out of a verify error response uses names that are hard to follow: lp and lp1 for the indices, errorBlkNum for the colon-split pieces, errorBlkNumOnly and errorBlkNumOnly1 for the space and 'x' splits, and errorBlk for a value that is really a byte offset, not a block number. Readers misread what is being parsed. The names should describe what each value holds, with the parsing behaviour and the ProgrammedBytes result left exactly as they are.

The code splits resp.ResponseString on commas. For each field containing "ERROR" it splits on colons, and for each colon part containing "0x" it takes the last space-separated word, then the text after that word's last 'x'. It parses that text as hex with uint.TryParse. On success it adds the value minus slice.SliceOffset * _blockSize to _parms.ProgrammedBytes. The names work against a reader. errorBlkNum is an array of colon parts, not a block number. errorBlkNumOnly and errorBlkNumOnly1 are the word and hex-fragment arrays. errorBlk is an absolute offset, as the comment's 0x2A00 example shows.

I am only renaming. The indices become i and j, the arrays become colonParts, words and hexParts, and the parsed value becomes errorOffset. I considered pulling the parse into a helper or using a regex, but either one risks a subtle behaviour difference. Examples are a value with '_' separators, which the comment says must add nothing, or a fragment after the last 'x' versus the first. Keeping the loop structure identical means the existing comments still line up with the code.

Nothing outside this block should reference these locals, since they are all loop-scoped, so no other change is needed. Existing tests for this path, if there are any, should pass unchanged. They should pin down three things: a response with one ERROR field and a 0x offset adds the offset minus the slice base; a non-hex value adds nothing while the verify error is still thrown; and fields without "ERROR" are ignored.